In the test scene, the map's background sprite moves along with the map panel. When the map scrolls, the drag area leaves part of the screen, and drags started there do nothing. The drag area should cover the screen and stay behind the stages however far the map moves.

Right now the scene builder creates the "mapBg" sprite, which carries MapSecScript, as a child of the MapPanel object. Whatever scrolls MapPanel carries the background with it. Once the map has moved, the drag surface no longer lines up with the screen. NGUI's camera only hits what is on screen, so touches over the uncovered part go nowhere. The fix is to parent the sprite under MapRoot instead, so it stays fixed while MapPanel moves. The wrapper and player objects remain under MapPanel.

I need to check whether MapSecScript assumes anything about its parent, such as looking up the panel it moves through its transform. The draw order against the stages also needs a look, because the background has to stay behind them. A test should scroll the map, then drag at a spot that used to be uncovered, and expect the map to move.